Before bulletin rule info is deserialized, and in a second place that uses the same pattern, array values in the JSON text are collapsed into empty strings. Today one greedy match runs from the first '[' to the last ']', so when a payload has more than one array, every key and value between them disappears. Each array should instead become its own empty-string value, and the keys between arrays should survive. Otherwise fields are silently lost whenever a response carries two or more arrays.

Both places build a Regex with the pattern \[.*\] and RegexOptions.Singleline, then replace each match with a JSON empty string. Because .* is greedy and Singleline lets it cross line breaks, the only match spans from the first '[' in the text to the last ']'. The existing comment admits the result: {"a":"1","l":[1],"b":"2","m":[3]} turns into {"a":"1","l":""}, and "b" is gone. The fault is that the pattern has no idea where one array ends.

Making it lazy with \[.*?\] does not fix it. With nested arrays it stops at the first inner ']', which leaves a stray ']' and broken JSON. .NET balancing groups can count depth instead. Each '[' pushes a capture onto group d, each ']' pops one, the conditional (?(d)(?!)) fails the match unless the stack is empty, and an atomic group over runs of non-bracket characters keeps backtracking small. Each outermost array, however deeply nested, is then exactly one match, so the example becomes {"a":"1","l":"","b":"2","m":""}. I keep Singleline and the replacement unchanged. A '[' or ']' inside a string value still counts as a bracket, as it did before, and the comment should say so plainly. An unbalanced bracket probably just fails to match.

The same pattern goes into both places, and both comments get rewritten. Tests should cover two sibling arrays with a key between them, a nested array, an array spanning several lines, and input with no brackets, which should pass through unchanged.